The build breaks in the transparent-texture path because the `TextureOptions` constructor's alpha-threshold parameter has been renamed to `compressionAlphaThreshold`. Update the call so transparent textures build again and still get a threshold of -1, so alpha samples as 1 at +0.5.

When `key.HasTransparencies` is true, the code builds `TextureOptions` with FlipY, UseSRGB and PremultiplyAlpha, and passes the threshold by the named argument `alphaThreshold: -1`. The comment says -1 matters so that alpha samples as 1 at +0.5. The constructor's parameter is now called `compressionAlphaThreshold`, probably to make clear that the threshold applies to compression. A named argument with the old name no longer compiles, so I rename it at this call site and keep the value -1.

The opaque branch passes `0f` by position, so the rename does not affect it. I keep the named form in the transparent branch rather than switching to a positional argument, because the name documents what -1 means next to the comment. Other callers that still use `alphaThreshold:` probably need the same fix. A test should check that transparent textures still get a threshold of -1 and that opaque ones still get 0.